The controller code no longer lines up with the current names of the shared enums. The OCI information types, simulator type, variation status, login status, game engine and airline status values are all referenced under spellings the Common library does not seem to use any more, so the AIManager controller is out of step with it. Every reference should use the current member names, and model install, update and removal should behave exactly as before. This matters because the project must build against the library again, and the OCI bookkeeping on sim objects must keep being recorded correctly.

The OCI install and update routine in this file records per-model state on the sim object through UpdateOCIInformation, keyed by the model's Identifyer. It marks whether local textures were copied, whether dynamic lights were set up, and whether the alpha and light-map-from-alpha folders were torn down. After all file steps succeed, it records the version, the simobject folder name and the developer. The calls use members such as LocalTexture, DynmaicLight, AlphaConversion, LMFromAlpha, Version and DeveloperName. Those spellings are inconsistent with each other: some are mixed case, one is misspelled, and others in sibling files are upper case. They probably no longer match what OCIInformationType defines, which would explain why the controller falls out of step as a whole.

The same mismatch runs through the sibling controller files. FSType.MSFS becomes MSFS2020, Status.Installed becomes INSTALLED, FSGameEngine.P3D becomes Prepar3D, LoginStatus.FAILED becomes LOGIN_FAILED, and AirlineStatus defunct and renamed become Defunct and Replaced. The OCI types used elsewhere need the same treatment: MODELFOLDER becomes FOLDER, AIRFILE becomes AIR, and MODEL_Version becomes INSTALLED. I also need to check the parts of this file I am not touching. One example is the alpha branch that presumably sets the flag to true, which should use the same name as the false branch. Every remaining use of the old names has to go, or the build stays broken.

I could put alias members back into the enum definitions with the old names and the same values, perhaps marked obsolete, and leave the callers alone. I would rather move the callers to the current names. Aliases would keep two spellings alive for the same concept, including the misspelled DynmaicLight. They would also hide the fact that Version and MODEL_Version are really one concept, which is now INSTALLED. Keeping a single name per value keeps this code readable against the library. The change stays purely mechanical: no condition, path or value passed changes. That includes the "texture." directory handling, the oci.dynamiclight, oci.alpha and oci.lmfromalpha deletions, and the Where/Single lookup on SimObjects.

One subtle point is that INSTALLED now carries the model version in two places. The update path writes modelDBEntry.Version into it after a successful install, and the reset loop in the sound or ALRAZO controller writes 0 into it for every OCI entry. That is consistent: zero means "force reinstall". But I should confirm that the library treats INSTALLED as the version field, and not as a boolean flag as the name might suggest. SimObject_Foldername keeps its name, so that call stays as it is.

The bigger risk is persistence. If OCI information or status values are written to disk by enum name rather than by number, existing user data written under the old names might not load after the rename. That lives in the library's serialization, so I need to look at it rather than assume. Whether the underlying numeric values stayed the same also still needs a look.

For testing, the first bar is that the solution compiles with no references to the old names. Beyond that, a test should install a model that has local textures and check that the textures flag is true and the version is recorded, then run it again without local textures and check that the flag flips to false and the shared texture folder is gone. I also want a test that a failed update leaves the previously recorded version untouched. Finally, loading a sim object whose OCI data was saved before this change should still give the same flags and version.